Some settings pages of the option file cannot be edited in the grid because their content is a list. These are the supported canned cycle types, the string variables and the initialised parameters. Each item should appear as its own property, shown as the option file comparer shows it, and editing it should go through the modification commands.

The base proxy for settings pages hooks modification-manager events (Update, Undo, Redo) to Refresh. Each page exposes only the fixed properties of its own class through guiObjectConverter. That works for scalar settings. It cannot describe list contents whose entries are known only at runtime, such as one entry per eCycleType value, per string variable id, or per initialised parameter.

I'll add a virtual hook on the base, GetItemProperties, returning an empty PropertyDescriptor array by default so existing pages are unaffected. Pages with lists override it and yield descriptors built from a getter delegate and, for the cycle types, a setter delegate that runs ExecuteCommand; for the string variables and initialised parameters, the setters of the item objects the getters return run it instead. I'm not adding a typed property per cycle type because the descriptors follow the data. guiObjectConverter probably still has to append these after the page's own properties. A test should check that a plain page contributes nothing extra, and that setting one item runs the matching command.